In this device method, the local variable that holds item 604 is named as if it signals a download in progress. That is probably not what the item reports, so the gate that skips every conversion reads misleadingly. Its name should match the item's meaning, with behaviour left exactly as it is.

Today the method reads item 604 into a byte named DOWNLOADING through get_unsigned_value. It runs the conversions, the item 603 write and save_on_exit only when that byte is zero. Any non-zero value leaves the method passing straight through to TerminateMethod. The name suggests a download flag. My reading is that item 604 more likely reports whether the device is online, so anyone reading "if DOWNLOADING == 0" gets the wrong idea of why the method bails out. I am renaming it to IS_ONLINE.

This is a pure rename. I keep the declared type as byte, because the value is passed by ref and its declared type decides which get_unsigned_value overload binds. A bool or a different width would change the binding. I also keep the "== 0" comparison rather than inverting the logic or the name, so the gate behaves exactly as before. Within these lines the variable appears in its declaration, the read and the condition. I still need to check that nothing further down refers to the old name. A test should pin down the unchanged behaviour: zero in item 604 lets the conversions and the 603 write run, and any non-zero value skips them all.